The wallet's credit-card test creates, edits, copies and deletes a card, but never checks on which thread the wallet's list of rows changes. If the rows change off the phone's main thread, the views bound to them can misbehave, and nothing would catch it. The test should also prove that every change to the wallet rows during the whole flow arrives on the main thread. Its expiry year of 2025 also needs to become a later year, such as 2031.

CardIsCreatedEditedCopiedAndDeleted signs up, opens the Cards wallet, fills and saves a card, checks the pickers, copies the number, renames the card and deletes it. It then waits for the tile to go and the counter to reach 0. Along the way, WalletViewModel's WalletListRows is loaded and rebuilt several times, but the test only looks at what ends up on screen, not at where those changes happen. The other list tests are gaining the same kind of check through AppFixture.ChangesOnMainThread. That helper subscribes to CollectionChanged and records Phone.IsMainThread for each change, so I'll use it here too rather than writing a separate handler.

I subscribe right after sign-up and before OpenWallet, so the first load of the rows is recorded as well. I check only at the end, after WaitForCounter(0), once the delete has gone through. The helper's handler locks its list, so I read it under the same lock. I assert that no false is present rather than an exact sequence, because how many times the rows are rebuilt depends on reloads I don't want to pin down. An empty record would pass, so this check relies on the tile waits to show that changes really happened. I'll also move the expiry year from 2025 to 2031, in both the Pick call and the picker assertion. Probably the year picker no longer offers 2025, or that date counts as expired; a year well ahead keeps the test stable.